The address step of the customer profile wizard still hands its data to the next page by reaching into that page's state. It also writes the address and landmark onto the wizard user, and when there is no user the landmark is dropped. The other wizard steps now share one bound model. This step should do the same: put the address, city, state, area and optional landmark on that shared model, so the next step and the save can read them reliably.

Today NextButtonClicked checks AddressEntry.Entry.Text, unhooks itself from NextButton.Clicked, and fetches the next page with Wizard.GetNextPageAfter(this). It then copies state, city name, address and area into nextPage.State. The address and landmark also go onto nextPage.State.User, but only when User is not null, so a wizard without a user loses the landmark. After that it sends "SaveAddressLocally" and calls Wizard.Next. The wizard has moved to one model bound across all steps, with Wizard.NextAsync. The signup and password pages already cast BindingContext to their model and call NextAsync. So this page should cast BindingContext to ProfileAddressModel and set State, City, AddressLine1, Area and Landmark on it. Landmark's setter is now public, so it can be assigned directly and always, with no null-user branch. I also read AddressEntry.Text and LandmarkEntry.Text directly. The entries probably expose Text now, and that still needs a check against the custom control.

The message still goes out before NextAsync, so subscribers see the filled model while this page is current. The validation order stays the same: address, then city, then area. The cast assumes the page is always bound to a ProfileAddressModel. A wrong context would throw, so the page setup needs a look. _SelectedCity is dereferenced after the city check, as before. A test should pin down that all five fields, including an empty landmark, land on the bound model before navigation, and that a missing address stops early.